The user-management screen tests still carry workarounds for Mono behaviour. Dialogs are answered from a separate polling timer. A single check-box tick is never exercised because the column lookup was thought to be case-sensitive. The edit test re-picks the gender because the stored value was not preselected. Only an .xls workbook is imported. These workarounds now hide the behaviour the screen should have. The tests should drive the screen directly, click a single row's check box, and expect the stored gender to survive an edit unchanged. Import should be shown to read both .xls and .xlsx files.

Today every dialog answer goes through When, a private 50 ms WinForms Timer that polls a readiness check for up to 20 seconds. Dialogs registers two of these per dialog: one to run the answer, and one to fail if the form never closes. The comment says Mono would not refire TestApp's own timer while its handler runs. Ticks are only made through Range, which clicks a row and then Shift-clicks another. The comment claims a lone tick throws because the handler asks for Columns["dgv_select"]. The edit test sets cbxSex to "0" by hand because the stored int was not matched against the list's string values. The import test builds a single HSSF sheet.

I want the tests to assert the real behaviour rather than step around it. So Dialogs will call the answer synchronously inside TestApp.OnDialog. If the answer throws, it records the exception in dialogError and sets the dialog's result to Cancel so nothing hangs. I still need to check that TestApp lets a message box opened from inside an answer be answered in turn, because that is exactly what When existed for. Run now copies dialogError and clears it before throwing. That way a failure in one run cannot leak into the next.

The "stays open" guard from When is lost, so I need another way to catch a refused save. A small Save helper will click btnSave_Click and throw "save refused" unless the form's DialogResult is OK. The add, camera and edit flows all use it. A validation refusal then fails loudly instead of leaving AlterUser modal.

The add-with-photo flow still has one asynchronous step. The chooser picks the file on a thread of its own. I will replace the polling timer with a bounded loop: pump Application.DoEvents and sleep 20 ms until picFacePhoto has an image or 20 seconds pass, then Save. Choose also changes. Typing into the private fileNameComboBox on a BeginInvoke is fragile, because Open refuses a file while the chooser still shows a folder that does not exist, such as a remembered Desktop. Instead I will call SetFileAndDirectory with the path and then OnClickOpenSaveButton, both through reflection on FileDialog.

For coverage, I will add a Tick helper. It sets CurrentCell to the row's dgv_Select cell and raises OnCellContentClick on the grid, which is what a real click on a check box does. The across-pages test will use it in place of a one-row Range, and I will rename the test to match. The edit test will create Carl with sex 1 and no longer touch cbxSex. It will assert the row's Sex is "1" and that the staged line reads "3^Carla^^1^GB". That pins the preselection.

The import test will write Ann to a.xls through HSSFWorkbook and Bob to b.xlsx through XSSFWorkbook, using a shared Workbook writer that writes the header names and one row of values. Two files may be processed in either order, so the staged lines are compared after sorting. I will drop the explicit TestApp.BoxAnswer = OK lines from the ban, release, batch and offline tests. I will confirm that TestApp's default answer already confirms those prompts; otherwise those tests will stall on the question.